When a student's white-plume readings are shown or reviewed, the app shows their black-plume readings instead. The record built at that point takes all 25 plume values from the black plume. Whatever the student entered for the white plume never shows up there, so the white part of a test looks like an exact copy of the black part. The white-plume result record should hold the student's own white-plume readings, values 1 to 25. The test ID should stay as it is. Students and instructors need this to judge the white portion correctly.

At the end of this method the code fills `testresult` from the shared `App._SmokeSchoolTestResult`. It copies `SmokeSchoolTestID`, then assigns `Plume1` through `Plume25` one by one. Every one of those 25 assignments reads a `BlackPlumeN` property. The shared result object holds black and white readings in separate properties, so this block ignores the white set entirely.

The cause is almost certainly a copy-and-paste slip. The method probably sits beside a black-plume counterpart with the same shape. This block was probably cloned from it, and the source property names were never switched to `WhitePlumeN`. Nothing else in the mapping is wrong. `Plume1` still pairs with index 1, `Plume25` with index 25, and the test ID copy is fine. The fix is to read `WhitePlume1` through `WhitePlume25` in place of the black ones. The index pairing and the `SmokeSchoolTestID` line stay as they are.

I could replace the 25 lines with a loop over property names using reflection, or with a small helper that takes the plume colour. Either would make this kind of slip less likely to recur. I'm keeping the explicit assignments. The surrounding code uses this style, and a reflection-based copy would hide a mistyped name until runtime instead of at compile time. Changing only the source properties also keeps the fix small and easy to check by eye against its black counterpart.

On edge cases, if the student has not filled in some white readings, the corresponding `WhitePlumeN` values are probably empty or default. `testresult` will now carry that emptiness instead of black values that merely looked complete. That is the honest result, but any display or scoring that reads `testresult` should be checked so an unset white reading doesn't break it. I also want to confirm that the black-plume counterpart, wherever it is, still reads `BlackPlumeN`. If it was cloned the other way, the black view would need the mirror fix.

Nothing else in this file needs to change for this, as far as I can tell. In the same round of work, several related fixes go elsewhere. Reaching the login page after an error or logout now replaces `Application.Current.MainPage` instead of pushing onto the stack. App state is cleared when there is no course today. Instructor practice results are kept only when they belong to the currently selected practice. Usernames are URL-encoded in the security request, and a null auth message no longer throws. None of those touch this mapping, but they share the theme of stale or mismatched data reaching the screen.

A test should fill the shared result with distinct values: black readings in one recognisable range and white readings in another. It should run this method and assert that `Plume1` through `Plume25` on `testresult` equal `WhitePlume1` through `WhitePlume25` in order. It should also assert that no value matches its black counterpart and that `SmokeSchoolTestID` is copied across. A matching test for the black path would guard against the reverse mix-up.